The test for the shared settings file writes a made-up "TestKey" entry and never removes it. Each run leaves that entry in the real shared file, which other tests and the host also read. The test should leave the file exactly as it found it.

Right now SharedFileKeepsAValue saves a random GUID under "TestKey" through AppSettings.Instance(AppSettings.Config.SharedFile). It reads the value back and checks that "NoSuchKey" is null. Nothing undoes the write, so the shared file gains a key it never had. That entry stays after the run, and if an assertion fails the file is left changed as well. I would rather not invent a key. I'll write to a key the file already carries, "LicenseeName". That way the test checks the normal round trip, and the file keeps its usual shape, which probably matters to anything that reads it.

I read the original value first. The save and the asserts go in a try block, and a finally block writes the original back, so a failed assert still restores it. The check on the written value goes through a fresh AppSettings.Instance call, not just the cached object, so it still proves the value persists. One edge case: if "LicenseeName" is missing, the original is null. I still need to check how SaveSetting handles a null value before relying on this for the restore.